The generated data-contract classes carry many switch branches on XmlManagedMsg.AttributeEnum that only return null. A missing case already yields null, so these branches add bulk and noise without changing behaviour. The generated files should keep only the branches that return a real attribute, or that are otherwise needed. The goal is smaller, easier-to-review output with identical serialization results.

In the attribute lookup for App_V2CloudAppsServiceAccounts, the per-field switch for the "accounts" field has explicit XmlArrayItem and XmlAttribute cases that return null. The type-level switch has XmlAttribute and List cases that also return null. Only the XmlElement entry, with its unqualified "accounts" name, and the XmlRoot entry, named App_V2CloudAppsServiceAccounts with an empty namespace and not nullable, return real attribute objects. Assuming a missing case falls through to a null result, those null cases are redundant. I still need to confirm that fall-through path in the part of the method I am not editing.

The same pruning goes across the sibling generated classes, such as App_GoogleCustomerInfo, so the output stays consistent. Some null cases, like XmlArray, XmlArrayItem and XmlIgnore, remain here, so the pruning is partial. I only drop the cases this pass targets and keep the branches that return values untouched. A test should check that, for each field id and for the type-level call, every AttributeEnum value returns the same attribute, or null, as before. The XmlElement "accounts" and XmlRoot results should be checked most closely.